In the report SQL filter-injection code, the same substring (the text after WHERE) is computed twice while looking for the end of the report's own condition. I want it computed once and given a clear name, with no change to the resulting SQL.

When a table filter is added to a report query, the code takes everything after WHERE in `strSqlTmp` and passes it to `HrString.GetCauseIndex`. It looks for " GROUP " first and, if that is missing, looks for " ORDER ". Each lookup rebuilds the tail with `strSqlTmp.Remove(0, iWhere + 6)`. The index it finds is then applied to `strRest`, which is cut from `strTmpSql` instead. Naming the search text separately, probably the uppercased copy, makes that split easier to see.

I'll build the tail once into a local, `sRestUpper`, and use it for both searches. `strSqlTmp` is only reassigned after both searches, so both calls read the same string as before. The fallback to `strRest.Length` and the final string building stay the same. A test should confirm identical output for queries that have GROUP, only ORDER, or neither after WHERE.